The order-save code repeats itself in ways that let it drift. Creating the missing tracking-number counter row is done here although the number generator is meant to own that. An existing order is looked up twice on every save. The header fields copied onto order lines are mapped in two places that do not agree in form: one renames columns by string replacement, the other assigns fields. I want one place that defines which header fields each line carries, one lookup per save, and no duplicated counter setup. Behaviour seen by users must not change.

Today `Takip` builds an `EvrakSayaci` for the order direction: subject 8 with prefix "A" for purchases (`Gcflag.GIDEN`), subject 9 with "S" for sales. It also runs a COUNT against SABITLER for module `Tum_Siparisler` and inserts a row with SABITINT 0 when none exists. The number generator, `Genel.GetEtaEvrakNo`, goes through `VeriErisim.Sayac`, which is meant to make the counter row itself when it is missing. I need to confirm that it really does so before I drop the insert here. Once that is confirmed, `Takip` only has to return the subject and prefix. I keep the `komut` parameter even though it becomes unused, so that callers do not have to change. I should also check whether any caller reads SABITLER straight after `Takip` and expects the row to be there already.

In the save routine, an order whose ref number already exists is found with a COUNT. If the count is positive, the same row is selected a second time to read SIPFISIRSFLAG and SIPFISFATFLAG. I will make a single select of those two flags and take `kayitli` from whether any row came back. `durum` then becomes the first of those rows. The checks stay the same: a flag equal to 1 still throws the "İrsaliyeleşmiş…" or "Faturalaşmış…" message. `KayitBilgisi(refNo, kayitli)` gets the same boolean as before.

The messier part is the branch that leaves the lines in place and only pushes header values onto the existing SIPHAR rows. It builds the SET clause from `HarFisKolonlari` by rewriting each name: SIPHAR becomes SIPFIS, and SIPFISEVRAKNO becomes SIPFISEVRAKNO1. It then asks `ModelYazici.Degerler` to read those rewritten names off the `SIPFIS` model, so the parameter names are SIPFIS-flavoured too. `SatirlariYaz` does the same job another way: it assigns eight fields one by one, from SIPHARTAR through SIPHAREVRAKNO ← SIPFISEVRAKNO1. Two encodings of one rule invite drift. The string rewrite also only works because every header column happens to map by prefix swap, apart from the one special case. I will put the eight assignments into a shared helper that copies header into line. In the update branch I fill a throwaway `SIPHAR` with that helper and read its values with `HarFisKolonlari` unchanged, so the SET clause becomes plain `k=@k`. `SatirlariYaz` calls the same helper.

The risk in this approach is that `HarFisKolonlari` and the helper must list the same fields. If the column list holds something the helper does not copy, the update would write that property's default value onto every line. The old rename would instead have read the matching header field. So I need to look at `HarFisKolonlari` and make sure it is exactly these eight columns. The parameter names now start with SIPHAR and cannot collide with `@REFNO`.

This fits the wider move in other files away from hand-built `SqlCommand` and parameter code toward the `VeriErisim` helpers. Nothing else in this file should need to change, but any other caller of `Takip` deserves a look.

Tests should pin down several things. Saving a new purchase order and a new sales order against a company with no SABITLER row for subjects 8 and 9 should produce "A…" and "S…" numbers and leave exactly one counter row each. Re-saving an order whose SIPFISIRSFLAG or SIPFISFATFLAG is 1 should still throw the same messages. Re-saving through the header-only branch should update SIPHARTAR, SIPHARCARKOD and the other header fields on every line, with SIPHAREVRAKNO taking SIPFISEVRAKNO1. A save that rewrites the lines should still stamp the same eight fields on each line.